The pedido header lookup in the business layer is gaining extra optional filter criteria, and this quotation screen still calls it with only the company, period, type, month and register of the focused row. Once the lookup's signature grows, this call no longer compiles. The screen should keep finding the quotation's pedido exactly as it does now, with none of the new criteria narrowing the result.

Today the handler reads the period, type, month and register from the focused grid row and passes them, with GlobalesVariables.company, to LN_trpedido_cab.getListartrpedido_cab as five arguments. It relies on the remaining parameters being optional. If nothing comes back, it shows "No hay datos para procesar". The lookup now takes eleven arguments, and the trailing ones probably no longer have defaults. The other callers are being brought in line the same way: the edit form that passed two nulls and the listing that passed the date range. The consumo, ventas, stock, tipo_rpedido, price-list and consumo_det lookups get the same treatment.

I will pass null for every trailing parameter, keeping the five key values in their current positions. That matches how the sibling screens handle it. An overload that keeps the old five-argument shape would also work, but it would leave two entry points to keep in step, so I prefer one signature with explicit nulls. The case I still need to check is that the data layer treats null as "no filter" and not as a match against an empty or null column. If it does not, the lookup would return nothing and the error message would show wrongly. A test should confirm that the focused quotation still resolves to the same pedido row, and that a missing one still triggers the error.